The merge double presenter still reads differences and conflicts through older helpers on the object and the match. Most of the merge code now reads one `DifferenceType` value from the match, so this presenter can drift from what other merge views show. It also hands its double view to the base class as a general view rather than an editor view. It should get differences and conflicts from the match's `Difference` value, so the merge actions and conflict state match the rest of the merge UI.

Today `GetMergeAction` and `GetForeignMergeAction` get their `DifferenceType` from `change.GetDifference()` on the `AbstractObject`. The selection-state code gets `hasConflict` from a `HasConflict()` call on the match itself. Other merge code is moving to one representation: widget trees, reference dialogs and presenter match filters now compare `Match.Difference`, `VisibleDifference` or `ContentDiff` against `DifferenceType.None`, replacing the older equality enums. Leaving this presenter on its own helpers keeps two routes to the same answer, and those routes can disagree. The fix is to read `change.Match.Difference` directly and call `HasConflict()` on that `DifferenceType`. The flag checks such as `DifferenceType.AddedToForeign.IsSetIn(diffType)`, and the left/right mirroring comments, stay as they are.

The constructor passes `doubleView` to the base as `(IView)`. Other editor code now pairs presenters with `IEditorView` and builds double presenters the same way, so I cast to `IEditorView` here too. I still need to check that the base constructor overloads resolve the way I expect.

Edge cases: `hasConflict` is already guarded by `changeInCurrentSelection != null`. Going through `.Match` means a change with a null match would now throw. I still need to look at whether every object reaching these helpers always has a match in a merge tree. Tests should cover the mapping: added only on the right shows as Deleted on the left, deleted shows as New, and a merged element with no differences left still counts as Modified. Tests should also cover the foreign mirror, and confirm that a conflicting selection still reports a conflict.